The IIS 6 (ADSI) site wrapper has three problems. Removing an application such as "/shop" leaves applications nested under it, like "/shop/cart", in the site's application list, even though the metabase deletes them with the parent node. The parent lookup treats any string prefix as an ancestor, so "/shopping" is taken to sit under "/shop". Enabling a document footer only turns the feature on and never records the footer text or file. Site listings and removals should follow the real metabase tree, and an enabled footer should actually serve the configured content.

Right now `RemoveApplication` loads `Applications`, looks up the one application, and removes only that key from `_Applications`. The metabase node it then deletes from the closest parent virtual directory takes its whole subtree with it. Any application below it, such as "/shop/cart", stays in the cache and shows up in `Applications` until the manager is reopened. I will remove every cached key that equals the path or starts with the path plus "/". I collect the matching keys with `ToList()` before removing them, so the dictionary is not modified while it is being enumerated. I compare with `OrdinalIgnoreCase` because application paths are probably looked up case-insensitively. The "/" suffix keeps a sibling like "/shopping" from being swept up with "/shop".

The same boundary problem sits in `FindClosestParentApplicationToComponent`. It accepts any application whose `FullPath` is a raw string prefix of the component, so "/apps" would resolve to "/app". I will require the match to be followed by "/", so only whole-segment ancestors count and "/apps" falls back to `RootApplication`. The virtual-directory twin, `FindClosestParentVirtualDirectoryToComponent`, has the same flaw, and `RemoveApplication` uses it to find the parent entry. It needs the same segment check, and its own removal needs the same subtree cache cleanup. With that check, a directory can no longer be picked as its own parent. Its remove then no longer depends on clearing the cache before the lookup.

`ApplyDocumentFooterConfiguration` only writes `EnableDocFooter` as "TRUE" or "FALSE". Nothing ever sets `DefaultDocFooter`, so an enabled footer has no content. When `Config.Enabled` is true, I will write `DefaultDocFooter` as "FILE:" followed by `Config.FooterFile.FullName` when `Config.Source` is `File`, and as "STRING:" followed by `Config.FooterText` otherwise. When the footer is disabled, I leave `DefaultDocFooter` alone so the earlier value survives. I considered clearing it instead, but keeping it means switching the footer back on does not lose the content.

The tests should pin down these cases. Adding "/shopping" and "/shop/cart" and then removing "/shop" should leave "/shopping" and drop "/shop/cart" after a reopen. A virtual directory "/docsets" should survive removal of "/docs", while "/docs/old" goes with it. The footer test should check the stored `DefaultDocFooter` string for both the text form and the file form. It is also worth checking that `AddApplication` on a path whose virtual directory already exists still reports the existing-directory error. That error is probably raised from code that uses the parent lookup.